The MCIntegration service client still carries an event-style async wrapper for SynchronizeBlastStatistics: an Async method, a Completed event and its event-args type. That is more surface than the marketing-list synchronization needs, and every unneeded entry point is something to keep in step with the service contract. I want that wrapper gone while the Begin/End contract calls stay usable. Separately, the CampaignSendNow, TemplateList and CampaignSchedule apps each mark unhandled exceptions as handled and turn them into script errors on the host page. I want that removed so those failures fall back to the plug-in's default handling.

In the client class, SynchronizeBlastStatistics is exposed two ways. The explicit IMCIntegration.BeginSynchronizeBlastStatistics and EndSynchronizeBlastStatistics members forward to base.Channel. On top of those sits the event-based layer. It has three cached delegates (onBegin…, onEnd… and on…CompletedDelegate), a private synchronizeBlastStatisticsCompleted field and a public event whose add/remove use an Interlocked.CompareExchange loop. It also has OnBegin/OnEnd adapters that unpack CrmBlastID and License from an object array and pack Result1 and the bool return into one, two SynchronizeBlastStatisticsAsync overloads (the shorter forwards to the longer, which calls base.InvokeAsync), and a SynchronizeBlastStatisticsCompletedEventArgs class that exposes Result1 and Result from the results array.

I only want the event layer gone. The contract members stay, including the explicit EndSynchronizeBlastStatistics with its out Result1, so a caller that needs the operation can still use Begin/End. I will remove the whole set together: the three delegate fields, the event field and its accessors, the two adapters, OnSynchronizeBlastStatisticsCompleted, both Async overloads, and the event-args class. If any piece is left behind, it points at a type or method that no longer exists. The SaveMergeVarsInList and CheckCRMConnection wrappers on either side keep their structure. The only edits near them are where the removed blocks meet their closing braces, so I need to check that brace nesting stays intact in the event section and after EndSynchronizeBlastStatistics.

The edge case is callers. Anything that subscribes to SynchronizeBlastStatisticsCompleted or calls SynchronizeBlastStatisticsAsync will stop compiling. I still need to search the solution for both names and for SynchronizeBlastStatisticsCompletedEventArgs, and I expect to find none. If a caller turns up, it should move to the Begin/End pair. I won't keep the wrapper for it. Because the service contract interface is untouched, nothing changes on the wire.

The App classes in CampaignSendNow, TemplateList and CampaignSchedule each register Application_UnhandledException in the constructor. Outside the debugger, that handler sets e.Handled to true and dispatches ReportErrorToDOM, which builds a message from the exception message and stack trace and raises it through HtmlPage.Window.Eval, swallowing any failure. I will drop the subscription, the handler and ReportErrorToDOM in all three so unhandled exceptions go back to Silverlight's default behaviour. They will probably reach the host page's plug-in error handling instead of being marked handled. Startup stays as it is: Application_Startup still sets RootVisual, and TemplateList still chooses between PreviewTemplate and NavigatorPage.

The usings follow from that. In CampaignSendNow and CampaignSchedule, both System and System.Windows.Browser were only needed by ReportErrorToDOM, so both go. In TemplateList only System goes. System.Windows.Browser stays there because the startup branch probably still reads something from the page, which I need to confirm.

For verification, the main check is that the solution builds with no references to the removed names. A test worth having is one that drives BeginSynchronizeBlastStatistics and EndSynchronizeBlastStatistics against a stub channel and confirms that Result1 and the bool return still come through. For the apps, I will throw an exception outside the debugger and check that it is no longer marked handled or rewritten into a page script error.